The element properties window stays open after the user saves or cancels in it. The view model behind it knows when editing is finished, but the window never responds. Saving or cancelling should close the window, the same way the subsystem properties window should behave.

Today SSElementProperties only calls InitializeComponent in its constructor. Nothing connects it to its view model, so when the view model finishes a save or a cancel and raises Closed, nobody is listening, and the window stays on screen. The view model is assigned as DataContext after construction, probably by whoever opens the window, so I cannot subscribe in the constructor directly. Instead I handle DataContextChanged, cast the new value to SSEPropertiesViewModel, and if it is one, subscribe to Closed and call Close. This keeps the view model free of any reference to the Window type. SubsystemProperties gets the same wiring for SSPropertiesViewModel.

Edge cases: a DataContext that is null or some other type is ignored. If the DataContext changes more than once, the old subscription is never removed, which is worth keeping in mind. A test should check that raising Closed after setting the DataContext closes the window, and that a foreign DataContext does nothing.